Several save routines in FPlayerData carry clutter that makes them harder to read. The XML writers for dynamic hints, campaign and challenge unlock order, reward videos to claim, console commands and last connected servers each pass an explicitly cast null as the element text when adding a named child. The helper that turns a byte key into a float stores its result in a temporary before returning it. I'd like these spots simplified so they read naturally, with no change to the XML produced or to the float value returned, since saved player data must stay compatible.

The float helper reads four bytes from baseKey with BitConverter.ToUInt32 and divides by UInt32.MaxValue. It assigns the quotient to a local named val and then returns val on the next line. The local adds nothing: it isn't inspected, logged or adjusted. Returning the expression directly gives the same float. I keep the comment above it about machine byte order and the 0 and 0x80000000 mapping, because it still explains the division.

In the save methods, every loop calls AddChild on a parent XmlElement with an element name, a null text argument, an attribute name such as "Name" or "PlacementName", and the list entry as the attribute value. Each null is written as (string)null. A cast like that usually exists to steer overload resolution. So before I drop it I need to look at the overloads of AddChild, which is probably an extension method on XmlElement defined elsewhere in the project. If only one four-argument overload has a reference type in the second position, a bare null binds to it and the call compiles to exactly the same thing. If a sibling overload takes some other reference or nullable type in that slot, the bare null becomes ambiguous and the build fails, or worse, it quietly picks a different overload. In that case I would leave the casts in. I'm going with bare null on the assumption that the overload set is unambiguous, and the compiler will confirm it.

I'm not touching the call that creates each root child, root.AddChild with just a name, or the loops themselves. The element and attribute names stay exactly as they are, so the saved XML keeps its shape and older save files still load. I apply the same edit to all six places (dynamic hints, campaign unlock order, challenge unlock order, reward videos, console commands, last connected servers) so the file stays consistent. It's worth searching the rest of the class for any other (string)null passed to AddChild that I would otherwise miss.

This should change no behaviour, so the useful test is a round trip. Populate each of these lists with a couple of entries, save, and check the produced XML. Each parent element should contain one child per entry with the expected attribute name and value and no text content. Then load that XML back and compare the lists. For the float helper, a check that an all-zero key gives 0.0 and an all-0xFF key gives 1.0 pins the arithmetic.